Two spawn calls in the game controller cast the result of Instantiate with "as NPC" and "as Floater": one when a new visitor appears, one when a floater is created. The generic overload already returns the prefab's type, so the casts are redundant noise that can hide a null. Clean them up without changing spawn behaviour.

When a new visitor spawns, the coroutine calls Instantiate with npcPrefab at Vector3.right * NPC.RIGHT_POS and casts the result with "as NPC". The floater helper does the same with floaterPrefab and "as Floater". If npcPrefab and floaterPrefab are typed as NPC and Floater, which the assignments strongly suggest, then the generic Instantiate overload already returns those types. The "as" casts do nothing except imply that the result might not match, and "as" would quietly turn a mismatch into null instead of failing at compile time.

I want to drop the casts and leave the positions, rotations and the random offsets around floaterSpot exactly as they are. I still need to confirm that both prefab fields are declared as the component types. If either one is a GameObject or an Object, removing the cast won't compile, and the field type would have to change instead. Nothing else needs to change. Behaviour stays the same, so compiling and spawning one NPC and one floater is enough to check it.